The decoration system's destroy call takes a `forceDestroy` argument, and its meaning is unclear at call sites. When fractured pieces are despawned, the call should state plainly that these objects are destroyed outright rather than returned to a pool. Callers should reflect that intent.

Right now FracturedObject hides its fragments in two places. One is the timed despawn loop that walks `meshRenderers` by `hideIdx`. The other is the loop over `onEnableDespawn`. Both call `DecorationSystem.OnDestroy(transform, forceDestroy: true)`. The flag name says "force", but the real question is whether the object came from a pool. Fragments are not pooled, so they should be destroyed, not released. I am renaming the parameter on `DecorationSystem.OnDestroy` to `pooled` and flipping its sense. Each `forceDestroy: true` becomes `pooled: false`, which keeps the behaviour the same for these callers.

Flipping the boolean is risky. Any caller that passed `forceDestroy: false`, or relied on the default value, has to be inverted. The default in the signature needs the same care, so that an omitted argument means the same thing as before. I still need to check every other call site of `OnDestroy` in the project. A test should confirm that FracturedObject fragments are still destroyed, and that pooled decorations still go back to the pool.